The test Package helper can only put text into the .TIA archive it builds. Every entry passes through a StreamWriter as a string, so a test cannot ship real binary content such as a compiled assembly. The GAC test now needs to package a genuine strong-named DLL and check that it is installed and then rolled back. Existing text-based callers must keep working unchanged.

Right now Package keeps its archive contents in a Dictionary<string, string>, and Add and AddEntry both store text. WriteArchive opens each zip entry and writes the string through a StreamWriter. That is fine for .reg files and placeholder text. It is wrong for a DLL, because arbitrary bytes cannot be sent through a string and a text encoder without being corrupted. The GAC test needs exactly that: it builds a strong-named assembly with AssemblyBuilder, reads the file back with File.ReadAllBytes, and hands those bytes to the package. gacutil can only install the file if the bytes come out of the zip unchanged.

I'll make bytes the storage type, so content becomes Dictionary<string, byte[]>. Add encodes its text as UTF-8, and the string AddEntry becomes a thin wrapper over a new byte[] overload. WriteArchive then writes raw bytes to the entry stream. I don't want a second dictionary kept just for binary entries; one path through WriteArchive is simpler. One difference to check: StreamWriter's default UTF-8 encoding writes no BOM, and Encoding.UTF8.GetBytes doesn't add one either, so text entries should probably come out byte-identical. The .reg test still needs to pass. The GAC test then pins down the binary path end to end.